The language fields on Game have misleading names. m_youtubeLanguage is the index used for voice and cinematic audio, and m_yTextLanguage is the index used for subtitles and on-screen text. Anyone reading CinematicPlayer, the menu or the tests has to guess which is which. Rename them so that each name says plainly which language setting it holds, with no change in behaviour.

Today CinematicPlayer picks the cinematic sound file from m_audioFileNames using G.instance.m_youtubeLanguage. It picks narration and movie text from m_textsNarration and m_textsMovie using m_yTextLanguage. The names give no hint that one means audio and the other means text. It gets worse because Game also has m_yAudioLanguage, which is not the audio index. The comment in GetAudioLanguageName has to warn readers about that. I am renaming the three fields to m_audioLanguage, m_textLanguage and m_initialLanguage. In this file the change is three mechanical index swaps, and the logic stays identical.

I am doing a straight rename rather than adding accessor properties. The values are read and written directly throughout the code: the menu cycles them with modulo, and SceneObj indexes voices with them. A rename keeps every call site simple.

Every reference has to move at the same time. That covers MenuGame, Term, SceneObj, the Game getters, and the tests in MenuTests and StartTests. Config save and restore probably reads these fields too, so it still needs a look, or persisted settings could silently break. The existing tests asserting both languages equal 1 after menu clicks and after a restart are the right pin.